The EFS Ridge Quality Map Format field (RQF) in Type 9 still uses the old terse condition and structure codes (`eCondition.III`, `eFieldStructure.AllSubfieldsAllInfoItems`). It also imports `TraditionalCts` as a namespace. The project is moving to descriptive names that say what each setting means, such as dependent, optional, or multiple information items. This field needs to follow the new naming so it keeps compiling and reads the same way as its sibling EFS fields.

Right now the RQF constructor sets ContentDescription and Mnemonic, then sets Structure to `AllSubfieldsAllInfoItems` and CondCode to `III`, and then calls RefineInfoItems. Those enum members are being replaced with descriptive ones across the Traditional field classes. The sibling RFF field moves from `AllSubfieldsAllInfoItems` to `MutipleInformationItems`, so RQF takes the same structure value. I spell it exactly as the enum declares it, even though the spelling looks odd. For the condition, the other fields map their old codes onto `Optional` or `Dependent`. The III code for this field means a conditional, dependent presence, so it becomes `eCondition.Dependent`, not `Optional`. Getting that choice wrong would quietly change how validation treats a missing RQF. The assignment order and the RefineInfoItems call stay the same.

`TraditionalCts` is now referenced as a type, so the import has to become a `using static`. Otherwise its members no longer resolve unqualified here. While I'm in the imports, I'm dropping `Library.Utilities` and the `NumericTests` namespace, because nothing in this file appears to need them. I still need to confirm that by building. A test should construct RQF and assert that CondCode is `Dependent` and Structure is `MutipleInformationItems`. It should also check that RFF ends up `Optional`, so the two EFS map-format fields don't get swapped.